The methods that fill the two cheque grids, the returned-cheques grid and the selected-cheques grid, are full of `(object)` casts on every assignment to a cell's `Value` or `Tag`, and on the reset of `label5.Tag`. They add nothing and make these long lines harder to read and review. Please tidy these assignments so the code reads cleanly. Behaviour must not change: the same text goes into the cells, the raw price string stays in the price cell's `Tag` for the search box, and the running total in `label5` comes out the same.

The refresh routine clears `grid2`, resets `label5.Tag` to zero, and selects returned cheques joined with `BargashtChequeCustomer` and `Bank2`. For each row it writes the number, due date, bank name, cheque pk and `cthPK` into the cells as strings. It writes the raw price string into the `price1` cell's `Tag` and the money-formatted text into its `Value`. It adds the numeric price onto `label5.Tag`. The routine that adds a cheque to `grid1` does the same kind of thing for a single row, and also sets `bankUS` when a `ChequeToHesab` row exists. Nearly every one of these assignments carries an explicit `(object)` cast.

Those casts do nothing. A cell's `Value` and `Tag` are typed as object, so a string converts to it implicitly. The compiler emits the same thing with or without the cast: a string is a reference type, so there is no box, and the object stored has the same runtime type. Because the casts add noise and no meaning, I want to drop them from these simple assignments and leave every right-hand side exactly as it is.

The one place that needs thought is `label5.Tag = 0.0`. Here the cast boxes a double either way, and a literal `0.0` is still a double, so the stored type does not change. That matters because the loop reads it back with `Convert.ToDouble(this.label5.Tag)`, and later `label5.Tag.ToString()` is passed to `Public.Class1.money`. If the reset ever became the integer `0`, `Convert.ToDouble` would still cope. But I would rather not change the literal, so the first `ToString` result stays the same as well. The accumulation line in the loop keeps its cast in this pass. It boxes a double expression there too, and I am only touching the direct string and literal assignments. Removing that cast would not change anything either, but I leave the line alone.

Other approaches the code hints at are out of scope. These include pulling `this.grid1.Rows.Count - 1` into a local, reading each `DataRow` once, or reworking the string-built SQL. Each of those changes more than readability, or changes how things behave. This pass is purely about the casts, so a reviewer can confirm line by line that only the cast went away. The comments about the Tag/Value split, the assumed bank row and the empty catch for `bankUS` stay next to the code they describe.

For edge cases, the null-conditional `?.ToString()` on the bank column in the `grid1` query is left as it is. The `bankUS` cell is still written only when `dataTable4` has rows, so the later `try` still sees a null `Value` when there is no `ChequeToHesab` row. That behaviour is unchanged. Nothing outside these two methods depends on the casts. Whatever reads `Tag` back as a string, probably the search box, gets the same string object.

A test should pin down that behaviour is identical. Loading the returned-cheques grid should give the same cell text, the same raw `Tag` strings on `price1`, and a `label5` total equal to the formatted sum of the prices. Reloading twice should not double the total. Adding a cheque to `grid1` should give the same values, with `bankUS` left empty when there is no `ChequeToHesab` row.